When another part of the workspace hands the preview player a new position while it is playing, playback jumps back to where it was. The play clock keeps running from the old start point. Playback should carry on from the position that was handed in, so that seeking during playback works.

PreviewPlayerStatusChanged ignores its own echoes, treats NaN as "unchanged", clamps negatives to 0, and then just assigns Position. While playing, though, the position is probably recomputed each frame from _playTime and _playPosition, which are the wall-clock moment and position playback started from. Nothing resets them here, so the next DoRender throws the new position away and the old timeline takes over again. I could route this through pause and play, but that would raise extra play-state events, and a remote play is deliberately not applied here. The smaller fix is to rebase _playTime to now and _playPosition to the clamped value when IsPlay is true and the value actually differs from _position. After that I still set Position so its status event goes out as before.

The test should start playback, hand in position 5 from a foreign sender, sleep briefly, and render. Then it checks that IsPlay is still true and Position sits just past 5, not back near 0. I'll also update the doc comment.